The board-materialization validator reports issue codes under names that do not match the agreed set of issue codes for the qualified board-materialization manifest. Names like the "target missing", "target ambiguous", "library ID" and "artifact digest" variants mean that anything matching on codes sees names inconsistent with the manifest's vocabulary. I want every finding reported under the agreed, shorter, consistently styled name. The checks themselves, the order they run in, and which single issue a row gets must stay exactly as they are, so that callers and tests can rely on stable, uniform codes.

Right now the validator walks the part, pin and net rows of the manifest and compares each one against the exact board. For a part row it looks up footprints by UUID and by reference. If either lookup is empty it reports FootprintTargetMissing. If either has more than one hit it reports FootprintTargetAmbiguous. If both resolve but to different objects, compared with ReferenceEquals, it reports FootprintTargetMismatch. After that it checks the library ID (FootprintLibraryIdMismatch) and the footprint content hash (FootprintArtifactDigestMismatch). Pins get PinPartMismatch when the owning part differs and PadTargetMismatch when the pad UUID set does not exactly cover the physical pads. Nets get NetTargetMissing or NetIdentityMismatch.

The need comes from the issue-code vocabulary, which is being settled alongside the manifest's body records. The agreed names are FootprintMissing, FootprintAmbiguous, FootprintIdentityMismatch, FootprintLibraryMismatch, FootprintHashMismatch, PinOwnerMismatch, PadSetMismatch, NetMissing and NetMismatch. The enum itself lives outside this file. Once its members carry the new names, the validator has to emit them or it will not compile. I am choosing a straight rename over keeping the old members as aliases. Two enum names sharing one value make string serialization and switch statements ambiguous, and any caller matching on codes would see whichever name the runtime happens to pick. A single name per condition is the point of the change.

The behaviour has to stay identical, and this is where I am careful. Absence is still checked before uniqueness. A row whose UUID is missing but whose reference is duplicated should produce only FootprintMissing, because the first branch does `continue`. The comment that states this precedence names the code, so it needs the new name too, or it will describe a code that no longer exists. The identity check still treats two unique footprints that each match one key as a mismatch. The library and hash checks do not `continue`, so a single row can still carry both FootprintLibraryMismatch and FootprintHashMismatch. PadSetMismatch still fires when no physical pads carry the logical key, even if the manifest lists no pad IDs. The net branch keeps the missing-before-mismatch split. NetMismatch still covers a different object by code and by name, as well as a code or name that differs from the row.

The messages attached to each issue stay as they are. They already describe the conditions in neutral terms, and changing them is not part of this work.

Outside this file, I still need to check every place that switches on, compares against or serializes these codes: tests, any reporting or diagnostics formatting, and docs that list the codes. Each must move to the new names in the same change. If the codes are persisted or compared as strings anywhere, that consumer needs a look too, because the rename changes its output.

Tests should pin each condition to exactly one new code. The cases are: a missing UUID; a missing reference; a duplicated UUID; a duplicated reference; a missing UUID combined with a duplicated reference, which yields only FootprintMissing; and UUID and reference resolving to different unique footprints. Then a library ID mismatch and a hash mismatch, both separately and together on one row. Then a pin owned by another part, pad sets that are short, extra or empty against zero physical pads, and nets missing by code or by name against mismatched ones. A test that asserts the full issue list for each scenario guards both the names and the ordering.